When a character item (for example the doll) is placed with allowOnlyOneInstance, an existing object spawned by a different item at the same spawnExtras index is treated as its own. The item's extra (the doll's heart cloud) is then never spawned, or the wrong object gets paused or resumed. Each item should only recognise the extras it spawned itself.

Today the only-one-instance check goes through spawnedObjects and matches on spawnedObjects[j].id == i. The id is just the index into the current item's spawnExtras. Every item numbers its extras from zero, so an object left behind by another item with the same index counts as a match. For example, a "Noten(Clone)" with id 0 can stand in for the doll's "Herzwolke(Clone)". When setOn is true, the code resumes that foreign object instead of spawning, so no heart cloud appears. When setOn is false, it pauses the foreign object.

I am keeping the id test and also requiring the object's name to equal extra.prefab.name + "(Clone)". That is how Unity names instantiated objects, and it tells prefabs apart without changing how the spawned object stores its id. An edge case remains: two items that share the same prefab at the same index would still match. I also need to check whether spawned objects are ever renamed after they are instantiated. The comment about allowOnlyOneInstance should then say "same extra". A test should place an unrelated "Noten(Clone)" with id 0, drag the doll onto Freddy, and assert that exactly one Herzwolke clone ends up under him.